The media package control leaks GDI resources. Every repaint draws its black frame through a Graphics object and a Pen that are never released. Every update of the narrative count badge leaves behind a Graphics, a Font, a SolidBrush, a StringFormat and the previous count bitmap. The tooltip component is also never disposed when the control goes away. In a long editing session, with frequent refreshes and narrative changes, these handles pile up and can eventually exhaust the process's GDI handle quota. The control should look and behave exactly as it does now but stop accumulating these objects.

In the Refresh override, the control calls base.CreateGraphics() and news up a black Pen inline. It draws the inset rectangle and then drops both objects, so each refresh leaks two GDI objects until the finalizer happens to run. The narrative badge logic appears twice, once in the code that loads the collection and once in m_NarrCollCtrl_ItemCountChanged, and a comment says the two must stay in step. Each copy builds a new Bitmap from m_NarrImage, draws the count on it with a Graphics, a Font, a SolidBrush and a StringFormat, and assigns the result to pictureBox2.Image. None of the drawing objects is released. The bitmap that was shown before is simply overwritten.

For Refresh, I'll wrap the Graphics and the Pen in using blocks. The drawing stays identical: 1,1 and Width-2 by Height-2. For the badge, the temporary drawing objects can be disposed right after DrawString, and I'll make the same change in both copies so they stay matched. I'm leaving the duplicated logic in two places rather than pulling it into a shared helper. That keeps the change small, and the existing comment already ties the two copies together.

The old bitmap needs care. Before pictureBox2.Image is reassigned, I dispose its current image, but only when that image is not m_NarrImage. m_NarrImage is the shared template, and every count bitmap is copied from it, so disposing it would break all later badges. Each branch first sets pictureBox2.Image to m_NarrImage as an intermediate step, so the check has to run before that assignment, while the old count bitmap is still there to catch. The branch for an empty collection probably needs the same check and still needs a look.

In Dispose, toolTip1 should be released alongside m_ImageCtrl and m_NarrCollCtrl. Whether it is also registered with components is unclear, and a second Dispose call is harmless in any case. A useful test adds and removes narratives many times and then checks that the GDI object count stays flat and the badge still shows the right number. It should also refresh repeatedly without growth and confirm that m_NarrImage stays usable afterwards.